On the treasure panel, the ad offer that appears near the end of a chest's unlock countdown does not go away when that chest is opened. After opening a normal chest, its ad offer stays on screen for the next chest. After claiming the free chest, the free chest's open button stays hidden and the new 6-hour cooldown does not offer the ad again near its end. Each ad offer should belong to one unlock only.

SetNormalTreasureAdvertise runs every frame during an unlock. It shows the ad offer only once 5400 s or less remain. A flag latches the offer so it is not set up again every frame, and the free chest works the same way. The latch is only released when the ad completes. Opening the chest by waiting out the timer never clears isSetNormalTreasureAdvertise or hides normalAdvertise, so the next stored chest, which waits in Open, still shows the old offer. In the free chest's open handler, isSetFreeTreasureAdvertise stays set and freeTreasureOpenBtn stays hidden. The 6-hour cooldown started there then never gets its own offer.

I want to release each latch at the point where the chest is consumed, not in the per-frame checks. The normal-chest path already stops bNormalTreasureCountDown and clears the stamp there, so resetting the flag and hiding normalAdvertise fits beside that. In the free handler I reset the flag and turn freeTreasureOpenBtn back on before the stamp is cleared and RemianingTime is set. That way the new cooldown can offer the ad again near its end. I still need to confirm that freeAdvertise itself gets hidden once the state becomes RemianingTime again. The doc comment should then say the offer is latched until the chest opens.

A test should start both unlocks a few seconds from their end, so both offers are visible and the free open button is hidden. It should wait out the timers, open both chests and close the winning panels. It should then check that, with two stored chests, the normal state is Open, that neither offer is visible, and that the free open button is visible again.